There is no way to reach the log notes screen from the shell. A technician who wants to review or add notes for the current vehicle session has no command to bind a menu item or button to. I want a shell command that opens the log notes view, so notes can be written during a session instead of being lost.

The shell view model exposes a row of lazily created commands. Some send a NotificationMessage through MessengerInstance, such as ShowOemAppsCommand and ShowRepairConnectCommand. Others call a service directly, such as StartRecordingCommand. None of them opens log notes. The log notes view model now has a parameterless constructor that resolves IVehicleHistoryStorageService, and the view model loads the current session's VehicleHistoryLogNoteEntry items through LoadWindowCommand and closes itself after saving or cancelling. So it only needs an entry point. I am adding ShowLogNotesCommand with the same `??` caching pattern and having it call _navigationService.NavigateTo<LogNotesViewModel>(). I am not adding another notification token, which would need a new token plus a listener somewhere that builds the window.

The backing field _showLogNotesCommand has to be declared next to the other command fields. The XAML probably needs a control bound to the command, and I still need to check that the navigation service has a view registered for LogNotesViewModel. A test should check that executing the command asks the navigation service to navigate to LogNotesViewModel, and that the property returns the same instance each time.